DuplicateValueException cannot make a round trip through serialization. Serializing it fails, and it cannot be rebuilt from serialized data. It should serialize and deserialize cleanly, keeping its field data, field name and occurrence count, so it can cross serialization boundaries.

GetObjectData first calls base.GetObjectData, then stores the hidden string property Data under the name "Data". System.Exception already writes its own Data dictionary under that same name. SerializationInfo does not accept duplicate names, so serializing the exception throws. The class also has no serialization constructor, so even a successful serialization could not be turned back into an object.

I keep the public property name Data because callers probably use it, and renaming it would break them. I only change the serialization key, to "FieldData". Then I add a protected (SerializationInfo, StreamingContext) constructor that passes both to the base and reads back "FieldData", "Field" and "Occurrence". A null Data or Field is fine here: AddValue stores null and GetString returns it. I still need to check that the class carries [Serializable]. The test should serialize and deserialize the exception, then assert that Data, Field, Occurrence and Message all survive.